Several getters that build a LanguageID from a native string pointer use a throwaway local variable first and only then construct the ID. This is needless noise repeated in a few places. Tidy these spots so each builds and returns the ID in a single, easy-to-read expression, with behavior unchanged.

Today the current-language property getter and GetLanguage both call Utils.getStringFromIntPtr on the native result, store that string in a local, wrap it in a new LanguageID, store that in another local, and return it. The same idea shows up in the interop file wrapper. In that one the converted string is held in a local before it fills the cached languageID field under the null check. None of these locals is read again, so they add lines without telling the reader anything. I want each site to be one expression that passes the converted string straight into the LanguageID constructor.

This changes no behavior. The order of calls, the arguments (sAppID, nIndex, instance) and the constructor used all stay the same. The interop getter still fills languageID only when it is null, and it still returns the cached value afterwards. Since nothing observable moves, I don't need a new test. The existing tests that read the current language, GetLanguage and a file's language ID should still pass as they are.